The page data classes behind the whiteboard recorder still use the old "Luke" names: the image, control base, image/draw/text controls and the source page. They also reference the old utility namespace. The new recorder canvas and its element controls live under the Dalbedex recorder namespace and expect Dalbedex-named data types, so the project does not build against them. The page model should use the Dalbedex naming throughout and compile alongside the new recorder controls. Saving, loading, replacing, removing and clearing records on a page must behave exactly as before.

This file holds the serializable model behind a recorder page. `LukeImg` stores width, height, background type and foreground colour bytes, and can be built from a file name or a Bitmap. `LukeCtrlBase` carries the per-page `index` that records are matched on. `LukeImgCtrl`, `LukeDrawCtrl` and `LukeTextCtrl` extend it. `LukeSourePage` keeps the records in a `lukeImg` list and provides Save, Load, Remove, Clear and a generic `ChangeData<T>` that replaces the first record with the same index in place or appends it. At the bottom, `UserActionCtrl` refers to `E_UserAction.None`, once qualified through `CoreHelper`.

The new recorder canvas, `CPicEdite` in `EvdaVo.Cotrols.DealCtrls.DalbedexRecorder.subCtrls`, already builds `DalbedexImgCtrl` and `DalbedexImg(bit)` when a picture is inserted. Those names do not exist yet, so the model has to move to them. I am renaming the types instead of adding Dalbedex aliases or thin subclasses over the Luke ones. Two parallel hierarchies would split `ChangeData<T>`'s `where T : ...CtrlBase` constraint, and they would leave a question about which list a record belongs in. A plain rename keeps one model. The utility using changes from `LukeUtility` to `DalbedexUtility` for the same reason.

Renaming the page's list field from `lukeImg` to `dalbedexImg` keeps the naming consistent, but it is more than cosmetic. If `SerializableClass` uses an XML serializer, the element names probably come from the field and class names. The root of `LPG{name}.xml` would then change from `LukeSourePage` to `DalbedexSourePage`, and the list element would change too. Pages saved before the rename could fail to load, or load with an empty list. The file name pattern itself stays `LPG{0}.xml`. I still need to look at how `SerializableClass.Load` behaves on such files and decide whether old pages need migration. The logic of Remove (drop every record with the index), Clear, and the in-place replace of `ChangeData` is untouched.

For `UserActionCtrl` I am adding the `DalbedexRecorder.subCtrls` using, because the new `CEditbase` lives there and `Ctrol` is typed as it. The `LukeRecorder.subCtrls` using stays. If that namespace also declares a `CEditbase`, the reference becomes ambiguous, so I have to check it. The enum member changes to `E_UserAction.NONE`, and I am dropping the redundant `CoreHelper.` qualifier since `EvdaVo.CoreHelper` is already imported. That matches the all-caps style of `MODIFYPROP.NONE` on the next lines. I need to confirm that `NONE` is the member name in the enum the project now compiles against.

Every other user of these types also has to move: the recorder controls, the constructor that fills `DalbedexImgCtrl` from a selected `CEditPic`, any code reading `lukeImg`, and callers of `LukeSourePage.Load`. A search for the old identifiers across the solution should come back empty apart from the deliberately kept LukeRecorder namespace.

Tests should pin down the following:
- A page with image, draw and text records survives a Save then Load round trip with its indices and order intact.
- `ChangeData` with an existing index replaces that record in place and does not append.
- An unknown index is appended at the end.
- `Remove` drops every record with that index.
- `Load` of a missing name returns an empty page carrying that name without writing a file.
- It is also worth a test recording what loading a pre-rename XML page does now, so the compatibility decision is explicit.